The golf ball's shot counter does not reliably advance when a shot is played. The tests set the count by hand before each shot, and a full round cannot be played through and counted. The count should go up by exactly one each time a ball comes to rest, so that after the sixth shot the game shows the second target and its wind flag and hides the first. The side-view button also does nothing today. Pressing it should make the next hit switch from the tee camera to the side camera, with the side flag and skybox, once only.

Today `shottiLKM` is a global that the tests assign directly before calling `HitBall` and flying the ball with `Kentta.Lenna`. The flag theory sets it to the shot number it wants to check. The last-shot test sets it to 18 before hitting. This only works if nothing in the ball's own flow advances the count, so probably nothing in the rest branch increments it. A player who just keeps hitting never moves from one target's flags to the next. The side-view button has nothing to call either: `NakymaSivulta` holds only the static `sivukamerahittiapu`, which `HitBall` reads to switch cameras, and no method sets it.

I want the count to advance in one place: the branch in `GolfBallMINI` where the ball has come to rest and velocity and angular velocity are zeroed. That place is reached once per shot, however often the hit button is pressed while the ball is flying. Counting in `HitBall` is the obvious alternative, but a second press mid-flight could then count twice. I still need to look for any other place that increments `shottiLKM` and remove it. I put the increment before `onShotEnd` is invoked so that listeners see the new count. I also need to check where the flag and target selection reads the count, and make sure it runs after the increment.

Because the ball now counts its own shot, every test that sets up a count has to set it to the number before the shot it checks. The last-shot text test therefore starts from 17, and the flag theory starts from `shotti - 1`. I drop the theory's case for shot 6 and cover it with a test that plays six real shots in a row. After each shot and a few fixed steps, that test asserts the count equals the loop index, which pins down "counts once". It also asserts `kruunuPieni1` is active, since `onShotEnd` drives the small crowns. At the end it checks that `LippuKohde2` and `LippuOikeaTuuli2` are shown and `LippuKohde1` is hidden.

The theory no longer needs to switch off every wind flag by reflection before it runs. The scene setup in `Kentta.Lataa` now deactivates the `Lippu` objects other than the targets, along with the text objects the game shows itself. That leaves the theory with only its assertion loop.

For the side view I give `NakymaSivulta` a `SivuNakyma` method that sets `sivukamerahittiapu`. The scene wires it to the `PressHandler` on `SivuButtoni`. Pressing the button alone must not change cameras: `KameraTiilla` stays enabled. The next press of `HitButtoniGOZU` must disable `KameraTiilla`, enable `KameraSivula`, show `LippuSivulta` and set `RenderSettings.skybox` to `SkyBoxSivulla`. The flag must then be cleared so that only that one hit switches.

The tests currently press buttons by building a `PointerEventData` and calling `OnPointerDown` on the handler. I route both presses through a `Kentta.Paina` helper, so the tests go through the same `OnPress` wiring the scene uses and no longer need the EventSystems import. The existing launch-angle test switches to the helper too. Its velocity assertions stay as they are.